In the elevation dialog, in project mode, a user can change the project position of the active lot, for example from 1 to 5. The project's position register must follow: 1 becomes free again and 5 is recorded as taken, so no other lot in the project is handed 5. Nothing in the test suite checks this today, so the register could drift without anyone noticing, leaving duplicate or orphaned position numbers across a project's lots. I want a regression test that pins this behaviour, using the project register as the source of truth.

The behaviour sits in the elevation dialog's private project handling: `projectDefaults` fills the page for the active lot, and `positionTb_Validating` reacts when the position text changes. The register is read and written through `Main.buildPositionReg` and `Main.buildPositions`. I want a test that builds a small case. It needs a project object with a NAME, and an elevation that points to it through PROJECT. It also needs one lot under BUILD with CPOS "1" and an NBR of 2, and "1" registered for the project. It then drives the dialog, enters 5, and checks that the register holds exactly "5", with no "1" left and no duplicate.

The handlers and `positionTb` are private, so I reach them by reflection and through the existing `Reveal`/`Click` helpers rather than opening them up just for a test. The fixture shares a drawing with elevations from other tests, so I cannot assume the index of the elevation. I look it up among the values of the tree view's `_treeMap` and set `*ELEVATION*`/`ACT` to match, along with OBJ, ACT_LOT and MODE "PROJECT". Only then do I call `projectDefaults`, so the page loads for the right lot in project mode. If I left out the index lookup, the dialog could load some other test's elevation, and the test would pass or fail for the wrong reason.

The test calls the validating handler directly with a fresh CancelEventArgs and then clicks Cancel only to end the dialog. It then rebuilds the register from scratch with `buildPositions` into an empty array and compares it to a single "5". That way the assertion covers both halves: the old number is released and the new one is registered. No production code needs to change for this. If the assertion turns out to fail, the validating path is the first place to look.